Several event tests reach their preconditions by writing game state directly: setting a heroine's favour, firing the spot-entry stream instead of clicking the town map, flagging a cleaning as done, handing the player an item, or starting an event by hand. They prove an event reacts to a value, but not that a player can ever reach it. Takane's fan repair, her shrine wish and her favour-100 bedtime story should be covered by one playthrough that earns the favour through her date. Tests that only pass by writing state directly should go.

Today `Enter` clicks the map marker when `MapUIManager` holds one for the spot, and otherwise pushes the spot straight into `SpotManager._onSpotEnter`. `SetFavor` overwrites `Affection` through `DataRepositoryManager`. The Takane tests use it at the threshold edges: 99 then 100 for the bedtime story, 49 then 50 for the fan repair, 50 then 100 for the shrine wish. The wish test then checks for an exact 103. The favour-130 test grants `S_5_0_02` by hand. The chore and couple tests set `CleanCompleted` on lighthouse or shrine cleaning data, or call `Events.PlayEvent` directly.

Each of these skips the path a player actually takes. A broken date, a map marker that never appears, or favour that can't reach 100 in real play would all go unnoticed. I want the Takane stories earned, so I'll build on `DateTests.StartUntilDateWish` with enough gold for the date (20000, standing in for fishing and selling). After that, the player clicks her visit target, accepts on `DateScene/Ask/Yes`, and presses `Panel/Next` while `DateTests.Wishes` still holds. That loop is capped at 60 steps so a stuck date fails instead of hanging. The date is expected to lift her favour to its limit, which covers both the 50 and the 100 conditions at once. So the three stories fold into one test that follows the natural order: fan repair, shrine wish, bedtime story.

The first edge case is the bubble order. Once her favour is high, another story may sit in her bubble ahead of the fan repair. So I'll read her story and click her again up to three times, until `_playingEventID` is `StoryTakaneFanFix`. The checks that `HeroineTests.Story` is non-null before the fan click and null after it have to go for the same reason: other stories may still be waiting. The second edge case is the exact favour after the date, which I don't want to hard-code. I'll read `Affection` before the shrine and expect it to rise by `Takane_Wish.IncreaseFavor`, instead of asserting 103. The fan checks stay the same: her line, the lit `Highlight`, the click that clears it, the completed state, and the gallery entry. The bedtime story still needs its gallery entry open and event mode off afterwards. I'll drop the day-3 check, because the date changes how many days have passed.

With nothing left needing an unmapped spot, `Enter` becomes a plain map click followed by "wait 1". The spots it still visits, Shrine and Beach, need a look to confirm they have markers. If one doesn't, the click will fail loudly, which is better than silently faking the entry. `SetFavor` has no callers left and goes too.

The favour-130 test, the lighthouse chore test and the shrine-cleaning couple test all depend on writing data or calling `PlayEvent` directly. These events probably need a real player route (cleaning, obtaining the gift item) that these tests don't drive yet. Rather than keep them as state-poking tests, I'll remove them. They can come back when there is a played path to them.

The new test should pin down that before the date the fan repair is not activated, and after the date and a day's advance it is. Her click should play the story, and the player's click on the lit fan should complete it and open "주공 선풍기 수리". Entering the shrine should complete `Takane_Wish` with the declared favour gain. Sleeping should complete `StoryTakaneFavor100`, open "마음을 담은 선물", and leave event mode off.